The user-settings round-trip test writes a brand-new, randomly named setting on every run, so the persisted settings keep growing with throwaway keys. The test should still show that an unwritten setting reads as empty and that a written value is read back.

Today UserSettingsAreKept builds a key from "DortaRioTests." plus a fresh Guid. It asserts that ReadSetting on that key returns string.Empty, writes "kept", and reads it back. Because the key is new each time, every run probably leaves one more entry in the user's stored settings, and nothing ever removes it. The randomness only exists to make the empty-read check pass, so I can move it from the key to the value.

I will read a fixed key, "DortaRioTests.NeverWritten", and expect it to be empty. That only holds if no code writes to that key, which still needs a quick search. Then I write a fresh Guid string to a fixed "DortaRioTests.Kept" and read it back. Using a fixed key means each run overwrites the same entry. The random value means a stale value left by an earlier run cannot make the test pass. The test should pin down both behaviours: a missing setting reads as string.Empty, and a written value comes back exactly as written.